Converting a NetCDF file's time values into hourly dates happens in two separate loops, and the two copies have already started to differ (only one is commented). Both also overwrite each time value with its leftover hours when the file counts in days, so the time values no longer hold what the file said. I want a single conversion that both places use. It should give the same dates as today: in a "days since" file, whole days are added as days and the rest as hours rounded to a whole hour. The time values should be left untouched.

In two places, a loop turns each entry of `timevar` into an entry of `ssthourdates`. One of them also fills `lstDates` with the formatted dates. When `DataTimeUnit` is `TimeUnitType.Day`, the loop rebuilds a day date from `StartDateTime`'s day, month and year. It adds `Math.Floor(timevar(i))` days to it and copies the result into `hourstarttime`. Then it writes `(timevar(i) - Math.Floor(timevar(i))) * 24` back into `timevar(i)`, and finally calls `DateFunctions.AddHours(hourstarttime, CInt(timevar(i)))`. The two copies are the same apart from the comments.

Two things bother me here. First, the logic is duplicated, so a fix to one copy can easily miss the other. Second, the in-place write to `timevar(i)` is a side effect. After the loop, a "days since" file's time array holds fractional hours instead of the stored values. Anything that reads `timevar` later would see the wrong numbers, and I still need to look at whether anything does. I'll pull the body into one private function that takes the start date and a single time value and returns the `HourDate`. Both loops then shrink to one assignment. Because `t` is a ByVal parameter, reassigning it inside the function no longer touches the array.

Instead of reading `StartDateTime`, the function will build its day date from the passed-in `hourstarttime`. That keeps it self-contained, and it only matches the old result if `hourstarttime` starts out with `StartDateTime`'s day, month and year in both callers. I need to confirm that where `hourstarttime` is set up. I also need to check whether `HourDate` is a Structure. If it is, writing its fields inside the function changes only a copy, and the caller's `hourstarttime` stays fixed across iterations. If it is a class, ByVal would still let those writes reach the caller. The old code reset the date fields from `StartDateTime` on every pass, but the function builds its day date from `hourstarttime` itself, so in that case each call would start from the date the previous call wrote, and the results would drift even if the starting date matches.

On edge cases: a negative `t` floors to the earlier day and leaves a positive fraction, which is fine. A fraction close to one can round to 24 hours, so `AddHours` has to carry that into the next day, which is probably already true and worth checking. `CInt` sends exact halves to the even whole number, not always up, and that behaviour is unchanged. For hour-based files, `t` still goes straight to `CInt`.

A test should load a "days since" time axis with values like 0, 1.5 and a negative fraction. It should check that the dates are the start date at hour 0, the next day at hour 12, and the expected earlier day and hour. It should assert that `timevar` still holds the original values afterwards. It should also show that an "hours since" axis gives the same dates it gives today, and that the `lstDates` text matches `ssthourdates`.